When validating a ListenBrainz token throws unexpectedly, the stored user token is cleared to null. Any token the user had configured before the validation attempt is lost. A failed validation should leave the previously configured token as it was.

ValidateToken queues async work that temporarily swaps this.UserToken for the candidate token so the API query authenticates with it. It saves the prior value in a local origToken first. That local is declared inside the try block, so the catch handler cannot see it. The catch handler therefore sets UserToken to null, which wipes a working token just because a network or parsing exception happened while checking a new one. I want the catch path to restore what was there before, the same way the normal path presumably does.

The simplest fix is to move the origToken capture above the try so it is in scope in the catch, then assign it back there. The capture still happens before the token is swapped, so the value is correct even if the exception comes from the very first API call. If the user had no token beforehand, restoring gives null again, which matches the old outcome in that case. The callback still posts Status.UnexpectedError. A test should throw from the query and check that UserToken afterwards equals the token set before the call.